The Laser button on the main form has nothing covering it end to end. A user who clicks it expects the laser scan dialog to open with the camera and spot-search settings they chose earlier in its camera setup. Starting the scan should measure the pipe, and after they confirm, the form should report the diameter. It should appear once as a "Diameter: … [mm]" message and in the observation label as "Ø = … [mm]". We want this whole path exercised against the simulated camera, so that a regression anywhere between the button and the displayed diameter gets caught before it reaches users.

Clicking ButtonLaser on Form1 opens a dlgLaserScan. That dialog reads its camera choice and spot-search parameters from the "LaserScan" configuration under a "ParallelLaser" section: Camera, Contrast, Threshold, Median and MinSpotSize. After a scan the form shows a diameter message and writes "Ø = … [mm]" into LabelObsText. I want a test that drives the real flow. It pre-seeds that configuration in a throwaway XDG_CONFIG_HOME, as if the user had set it up once, and picks "SelviNix Simulated Camera". The simulated camera probably takes the pipe size from SELVINIX_PIPE_RADIUS_MM, so a radius of 175 should give a 350 mm pipe. Whether the other files pick up these variables still needs a look.

The dialog is modal, so I reuse the existing Sta, TwoSections, Answering and Click helpers instead of calling internals. The Answering callback may fire repeatedly. On the first call for dlgLaserScan it clicks btnStart. On later calls it waits until btnOK is enabled, then clicks it and closes the dialog. As a safety net it does the same once 30 seconds have passed since the test began, so a stalled scan fails the assertions rather than hanging the run. Callbacks for other dialog types are ignored.

The assertions check three things. Exactly one message is shown, because Single() throws otherwise. The number parsed from "Diameter: … [mm]" lies between 348 and 352, which allows for spot-detection noise instead of demanding an exact 350. The label shows that same value, formatted with Double.ToString and the "Ø = " prefix. XDG_CONFIG_HOME is restored and SELVINIX_PIPE_RADIUS_MM is cleared in a Finally block so that other tests do not inherit the simulated setup.